In the Soluzioni line-selection grid, the number and name columns come up empty. They still look for "Codice" and "Descrizione", but the rows now supplied to the grid use different property names. The grid should show each line's number and name again, as the other V7 line grids should.

Right now gridColumn1 binds to "Codice" and gridColumn2 to "Descrizione". The objects bound to this grid probably no longer expose those properties and use "NumeroLinea" and "Denominazione" instead. The DevExpress grid resolves FieldName by reflection, so a name that doesn't match gives a blank cell rather than an error. That is why nothing fails at compile time, and why every designer file with the same column has to be checked by hand. The fix is to point both columns at the new names. Keeping the old names alive on the data class would just hide the drift, so I'm not doing that. Widths, alignment and edit options stay as they are.

The same fix is needed in the sibling controls. In one of them the number column is cgNumeroZona, bound to "NumeroZona". Its tipo-linea, SPD and trasformatore columns also move, to "TipoLineaTxt", "SPDRelazione" and "TrasformatoreRelazione". The impianto grid drops its nested "Impianto.*" paths and uses "NumeroImpianto" and "Denominazione". I still need to confirm the bound type really has these properties. A test should bind a sample row and assert that both cells show non-empty values.